The MenuKey One editor for the 400 and 500 ovens does not yet move its programs between the key image and the grid, and it cannot print them. Each program has three stages, and each stage has a time, a power and a temperature. These should appear in the grid when a key is opened and be written back to the key on save. The temperature should use the oven type's list in the unit the key's profile selects. Switching between Fahrenheit and Celsius should show the same temperatures in the new unit, and printing should page through the programs.

The form's print handler already calls vPrintPage(e), but the form has no code that fills its grid from the key image or writes the grid back. Its sibling editors handle this with their own vLoadProgramsValues, bSaveProgramsValues and vPrintPage. The power-only form uses two columns per stage, and the HD form converts times to and from its 1725 scale. This form differs because each stage also has a temperature, so the grid has three columns per stage: time at j*3+1, power at j*3+2 and temperature at j*3+3. I will follow the siblings' layout rather than invent another.

The programs start at byte 0 of the buffer from pucMkAppGetKeyBuff, one _MK_MK1_PROGRAM per grid row. Each stage stores usTime in seconds and ucPower and ucTemp as indexes into the option tables. Times go through szMkConvertSecToTimeString and swMkConvertTimeStringToSec. Power goes through szMkAppTableItem and ucMkAppTableIndex on pucMkAppGetMenuKeyOnePwr. The temperature table is the only real choice. The profile sits at offset 2024 of the MenuKey One layout, and its ucTempUnit is 1 for Celsius. ucOvenType 0 selects the 400 tables, and anything else selects the 500 ones.

I will put that choice in one small helper that both load and save call, so the two can never pick different tables. Storing the index instead of a degree value is what makes a unit switch work. The Celsius tables come from the Fahrenheit lists entry by entry, so the same index means the same temperature and only the label changes. Because the helper reads the profile each time, a reload after the unit changes shows the converted labels and does not need to touch the stored bytes.

Save calls bValidateInputValue first and returns false before it writes anything, so a rejected grid leaves the key image as it was. The time is cast to short for display, as the siblings do. That is fine for the durations these forms allow, but a stored value past the short range would show wrongly. Printing goes through vMkAppPrintGrid with Module1.nMk401PrintProgramIndex passed by ref, so the index carries across pages rather than resetting the way the HD form's local counter does. I still need to check that the caller resets it before each print job.

A test should set known times and indexes in the buffer and load them. It should check all nine cells of a row for both oven types and both units. It should then flip ucTempUnit, reload, and confirm the Celsius labels line up with the Fahrenheit ones at the same index. A save and reload should reproduce the bytes exactly. A failing validation should return false and leave the buffer unchanged.